The self-hosted site runner does not treat URLs the way IIS does. Asking for a folder such as "/" or "/admin/" does not serve that folder's default page. Asking for "/admin" without the closing slash is not redirected to "/admin/". A URL with extra path after a page, such as "/page.aspx/more", is treated as a file that does not exist, so PathInfo never reaches the page.

Separately, when the test suite runs several hosts at once, one host starting up can wipe the pages another host has compiled.

Pages should resolve as they would under IIS, and concurrent hosts should not disturb each other.

Today ReadRequest fills a SiteRequest with only Path, and WorkerRequest passes that Path straight through. It goes to the base constructor and to GetFilePath and GetFilePathTranslated, while GetPathInfo always returns "". ASP.NET is therefore told the requested URL is the file itself. For a folder that is wrong: nothing picks Default.aspx. For "/page.aspx/extra" it names a file that does not exist, instead of page.aspx with "/extra" as PathInfo.

The host itself is the right place to split the URL, because it knows the site folder on disk. I will add a FilePath field to SiteRequest and have ReadRequest take the site path so it can check the filesystem. If the path names a directory and ends in "/", I append the first of Default.aspx, default.aspx or index.html that exists. I check both casings of Default.aspx because the filesystem is probably case-sensitive under mono. I append to Path as well, so PathInfo stays empty. If none of those files exists, the folder path is used as is. If the path names a directory without the trailing slash, I leave FilePath null. The main loop then answers with a 301 to Path plus "/", keeping the query string when there is one, as IIS does, and never calls the worker. Otherwise I walk the slashes after the first character and stop at the first prefix that is an existing file. That prefix becomes FilePath, and WorkerRequest reports the remainder as PathInfo. When no prefix matches, FilePath equals Path. WorkerRequest must then use FilePath for the constructor, GetFilePath and GetFilePathTranslated, keeping Path for GetUriPath.

The root needs a check. For "/", trimming gives an empty string, Path.Combine returns the site folder, that folder exists, and the path ends with "/". So the root gets its default page through the same route. The slash loop starts at index 1 and uses Substring(1, i - 1), so the leading slash is never tested as a file.

The second problem comes from running tests in parallel. Mono compiles pages under $TMPDIR/USER-temp-aspnet-0 and empties that folder when a host starts. That pulls compiled pages out from under any other host already running. I will do two things. The test fixture gives each host its own TMPDIR, named by port, under the system temp folder. The host also sets MONO_ASPNET_NODELETE before starting the site, so even a shared folder is not cleared. While in the loop, I will also log to stderr when the domain unloads and is restarted, since that retry is otherwise silent and would make flakiness hard to trace.

Tests should pin down these cases:
- "/" serves the site's default page.
- A folder requested without its slash returns 301, and the Location keeps the query string.
- A page requested with trailing path segments runs, and Request.PathInfo shows the remainder.
- Several hosts started together all serve their pages.